Some race commentary never appears in the viewer. Events routed to the handler for integer team, seconds and driver data produce nothing, so those lines are silently dropped. Commentary 310 and 313 also never gets its seconds value filled in, because the code looks for a misspelled placeholder instead of `{seconds}`. Other scripts also need to reach the events system without holding a reference to it. The viewer should show these lines with the team name, seconds and driver name filled in.

Today the `translateEventCommentary` overload that takes `int data2` has an empty body, so any event routed there never reaches `addCommentary`. In the 310/313 branch, `extra2Id` is "{secoonds}". That is a typo, and it means the seconds value is never substituted into strings that use `{seconds}`. The comment above it says translations must spell the placeholder exactly as the code does. Once I correct the spelling, the translation entries for those events need a look, in case any were written to match the typo. The `instance` field is per-object, so nothing outside can reach it without a reference. I am making it static, in line with `GameDirector.gameDirector`.

For the empty overload I am following the pattern of its float sibling. It translates by `eventMessage.ToString()`, then fills `{teamName}` from the team of car `data1`, `{seconds}` from `data2`, and `{driverName}` from the driver of car `data3`. It goes through `GameDirector.gameDirector.viewerManager.track_object.m_track` and `Regex.Replace`, then hands the result to `addCommentary` along with the priority and seconds. `Track.getCar` returns a blank `Car` with id 0 for an unknown id, and that car's team is null. So I return early when car `data1` has id 0 rather than dereferencing a null team.

A test should build the viewer scene with its two cars and drive a matching event through the public entry point. It should check that `commentaryText` carries the team name, the seconds and the driver name. It should also check that an unknown `data1` leaves the commentary untouched, and that 310/313 substitute `{seconds}`.